During offline transfer from a branch database, an invoice that has no receipt can pick up the payment details of the invoice processed just before it. The cash, bank, discount and cheque amounts from one branch invoice carry into the next one, so the server can record a receipt, and possibly cheques, for an invoice that was never paid. This corrupts customer balances and cheque records. Each transferred invoice should carry only its own payment data. An invoice without a branch receipt should arrive on the server with no receipt at all, whatever came before it.

The robot transfer in frmRobotClientServer loops over GtblForooshe, one row per branch invoice. The payment totals (lngMablaghNaghdDaryaft, the three bank amounts, lngMablaghTakhfifDaryaft, lngMablaghCheckHa) and HasShomareCheck are probably declared outside the loop. They are probably filled only when a matching tblDaryaft row is found, and the receipt is probably written when they are nonzero. Nothing resets them between iterations. So when invoice N has a receipt and invoice N+1 does not, N+1 still sees N's values, and the server gets a receipt built from stale data.

The narrowest fix is to zero all of these variables at the top of each loop iteration. That puts every invoice in a known empty state before its own receipt lookup runs. Resetting them only in a "no receipt found" branch would also work, but it is fragile: any later path that skips that branch brings the leak back. A reset at the start of the iteration covers every path. Folding everything into a per-invoice object would be a bigger change than this bug needs. I still need to check whether any other per-invoice state in the loop, such as a cheque list or a receipt number, carries over the same way. If it does, it belongs in the same reset.

For edge cases: the first invoice is unaffected, and two consecutive invoices that both have receipts already overwrite the values. The failure only appears when a receipt-less invoice directly follows one with a receipt. A cheque-only receipt with zero cash matters too. HasShomareCheck must be reset so cheque rows aren't re-inserted for the next invoice.

The existing test OfflineTransferCopiesEachBranchInvoiceOnceAndLinksBothNumbers sets up invoice 7 with two lines, a cash-plus-cheque receipt and two cheques. I'll add invoice 8 after it, with one line and no tblDaryaft row, and fold all rize lines into one insert loop that carries sanad and factor per line. After the transfer, the test should look up the server sanad for fldShomareFactorClient = 8 and assert that tblDaryaft has no rows for that sanad. The existing assertions on invoice 7's receipt and cheques must keep passing unchanged.